On the battle opponent screen, the help button does nothing, and the help screen behind it is dead. It has three pages, a start button and a return button, and none of them work. Players who want to read the rules before a fight can't get to them, and they can't start a fight from the help. When a player who lacks power or coins starts from the help, they should get a shortage dialog shown over the help. The opponent screen's Return should also go back to the map properly, so a shake searches for a new opponent. Mail's send should return to the map the same way.

The scene builder today wires only B_StartBattle and Battle2UIReturn on Battle2_UI to the OOUIControl. BattleHelp_UI is only made hidden. It has no controller and none of its buttons are hooked up, so pressing B_StartHelp reaches nothing. Only the two opponent-screen shortage dialogs, LackOfPowerDialog and LackOfCoinDialog, are found under OOUI and shrunk to scale 0. The help has its own Help_LackOfPowerDialog and Help_LackOfCoinDialog, which the control never gets. So a start from the help couldn't show a shortage even if it were wired.

I'll add B_StartHelp to the opponent-screen buttons. I'll give BattleHelp_UI a BattleHelpUIController pointed at control.Battle, the panel manager it shares with mail, so its pages can be paged through. Then I'll wire B_HelpStart and HelpUIReturn to the control. The help dialogs get fetched from OOUI like the others and hidden at scale 0 by one loop over all four dialogs, rather than one long chained assignment. Outside the builder, Battle2UIReturn and HelpUIReturn in OOUIControl need to clear Battle2_UI_Show. Otherwise the map probably stays locked and a later shake doesn't search again. MailUIController should call DismissMail_UI rather than DismissHelpUI followed by its own BringIn.

Tests should pin down several things. The opponent screen's Return brings the map back, and a fight can still be started afterwards. Pressing B_StartHelp shows BattleHelp_UI with its controller, and the third page container is present. B_HelpStart reaches WaitStart and spends power; the test expects 9 left. With zero power, B_HelpStart shows Help_LackOfPowerDialog in sight, no fight starts and power stays 0. After a mail send the map returns and a shake finds an opponent.